The drive-in location flow has no shared way to read the inventory sitting on a pallet location, or to set up the chain of businesses that a put-in affects: shipping, VAS, assembly and disassembly. The base structure should provide the pallet-location stock and the ordered business chain, so that every chained instance works from the same data.

The abstract base DriveInlocStruct holds _repo, _unity, _businessQuery and the number generator. It does not expose the stock that the _invQuery condition selects, and it does not build the ordered list of business handlers. I want InvDatas to load lazily, through the dynamic-search Where on _repo.GetQueryableByQuery<vinventory>, and to cache into _invDatas. That way one query serves the whole chain, and SetUpExecuteRes can probably hand the same list to the chained instances. ExecList should lazily create the four handlers (Shipping, VasOrder, Assembly, Disassembly) with SeqNo 1 to 4. Execute then needs to move the type chosen by SetType to the front. The Execute side still needs a look.

I call the fully qualified QueryableExtensions.Where so it does not clash with LINQ's Where. Creating the list lazily keeps construction cheap for instances that never run. One edge case is a null _invQuery. I also need to check that both fields are declared and that Reset clears them. A test should pin down that InvDatas queries only once per instance, and that the ExecList order, with the SetType type first, is what Execute runs.